When a dance is played in the classical key mode, the host cannot load the classical beat-key panel. No prefab is available under "ui/beatkey/New Anjian/BeatKeyClassical", so the mode has no keys, ball, judgement point or evaluation display, and nothing can be pressed. The host should supply that panel with everything the game's classical-key script expects. That covers the up, left and down direction keys, the judgement key, a group of up to seven keys, the moving ball with its judge point, and the perfect/other evaluation. With that in place, classical mode can be played and driven by name like the other modes.

The host keeps a table, s_Prefabs, that maps resource paths to builder functions. It already has builders for the ordinary beat keys ("ui/beatkey/beatkey_items"), the music info window, the in-dance props UI, the completion window and the score root. There is no entry for the classical keyboard, so a request for "ui/beatkey/New Anjian/BeatKeyClassical" finds nothing. A uiClassicKey component never comes to exist, and classical mode has no screen to run on.

I'll add a builder in the same style as BuildPropsInDance. It creates the root inactive, wires every serialized field the component reads, then activates the root so Awake/Start run against a complete tree. That order matters: activating first would let the scripts see nulls. The fields come from uiClassicKey and its helpers. On the ball side: m_uiRootBall, m_uiRootOther, m_uiJudgePoint, m_uiBallBG, m_uiBall and m_uiBallShadow. On the key side: a uiKeyGroup with an m_keys array of seven uiKey widgets, each with an m_keyRoot sprite. Twelve background and finish-move objects go into the group's m_bg* fields, and the level root gets its number sprite. A uiKeyEvaluation holds a perfect branch with its count digits (100/10/1) and its ratio integer and digital parts, plus an "other" branch. Last come the effect objects for beat, up, left, down and finish move. Building the twelve background names from one string array keeps the assignments readable. The array indices must match the field order exactly, so I will check that.

Sizes matter because the logic probably measures positions. The ball background is scaled to 600 by 40, the ball to 40 by 40, and each key to 60 by 60. That way the ball's travel and the keys' centres come out with sensible extents. Whether the script reads the ball track from m_uiBallBG's scale still needs a look. If it reads a sprite width instead, NewObj alone may not be enough.

Input is the other half. The direction keys and the judgement key are buttons named triggerKeyUp, triggerKeyLeft, triggerKeyDown and triggerJudgement, all routed to "OnButtonClickProc" on the root. I'm assuming the game dispatches on the button's name. Naming the buttons that way lets a user or a script press them by name through the existing NewButton helper. I'll put them directly under root, so GameObject.Find("triggerJudgement") locates them.

The reporting side in the other file depends on this. It logs each new ClassicalKeyLogic.ActiveKeySet as a line of triggerKey names, followed by the time until triggerJudgement. It only does so when KeyMode is KEY_MODE_CLASSICS and the triggerJudgement object exists. That gate is why the button name must be exact. Its keyNames table maps KeyValue modulo 4 to "", Up, Left and Down, so only those three direction buttons are needed. Still, seven key slots have to exist, because a set can hold up to seven keys.

A test should load the classical prefab through s_Prefabs and confirm uiClassicKey starts without null references. It should check that m_keyGroup.m_keys has seven non-null entries and that each m_bg* field holds the object with the matching name. All four trigger buttons should be findable by name and should invoke OnButtonClickProc. Playing a classical dance should then produce the "screen: classical keys" line once per new key set. Pressing the listed keys and then triggerJudgement at the printed time should register a judgement.